This page's error handling and feature-point updates refer to HTTP error states and point-consuming types by names that no longer match the shared enums. Timeouts, lost connections and the "no error" state use old names, and the real-time translation toggle reports points under a subtitle type. The page should use the current enum members so it builds again. Users should still see the same "server temporarily unresponsive", "network disconnection" and generic error dialogs. The translation toggle should update the points for the feature that is actually being used.

Right now the error tuple is built with a switch whose last arm has an empty title. Guards on errorInfo.Item2 then pick the dialog. ServerTimedOut gets the "temporarily unresponsive" strings. NoInternetConnection, RequestFailed and PingFailed get the network disconnection notice. Anything other than Success falls back to "Error" with responseMessage.msg. The RTI setter calls UpdateFeaturePoints with PointConsumingTypeEnum.Subtitle in all three branches. The only difference between branches is the boolean, which is true only when EnableRTI is on and the translation locale is not LocaleForOff.

The shared enums now use other names. The other pages are being moved to them as well: ServerResponseTimeout for timeouts, NetworkError for connection loss, and Non as the no-error value. I'll map each old name to its current member instead of adding aliases, so every page keeps matching against a single set of names. The three old network names all become NetworkError. The guard stays an "is ... or" pattern, but its terms now all test the same member. The point type becomes RealTimeTranslation, which names the feature this toggle really charges. The true/false logic stays exactly as it is.

One edge case needs a look. Other pages also handle ConnectionRefused as a network failure, and one treats NotAccept as server-unresponsive. On this page both would fall into the generic "Error" arm. I'll check whether that matches what the server actually sends here. Other callers of the removed names in files I'm not touching may still need updating, so the build has to confirm they are gone. A test should feed ServerResponseTimeout, NetworkError, Non and some other state into the mapping and check the title each one produces. It should also check that toggling RTI with and without a translation locale passes RealTimeTranslation with the expected flag.